The Excel Range interop interface has confusing documentation. The parameter of set_Value is named p1, which reads poorly. The WrapText explanation sits above Value2, where it describes the wrong member. The parameter should get a meaningful name and each comment should document the member it belongs to.

Right now set_Value takes an optional RangeValueDataType first and the value to write second, and that second parameter is called p1. Its summary comment repeats that name, so anyone reading it sees "p1" with no hint of what it holds. Separately, the summary saying WrapText is a variant because the range can report a mixed state is attached to the Value2 property, not to WrapText. Whoever reads Value2's docs gets a false explanation, and WrapText itself has none. I'll rename the parameter to value and update the summary to match. Then I'll move the comment block so it sits directly above WrapText.

The DispId attributes, marshalling attributes, parameter order and types all stay as they are. A COM interface binds by dispatch id and position, so the rename shouldn't affect interop. Callers that pass p1 as a named argument would break, though, so that usage needs a check. A test, if any, would just confirm the interface still compiles and that set_Value still marshals the second argument as the written value.